When a manager approves a held journal voucher that a clerk submitted, the approval fails. The manager's own account lacks the right to post journals, and that permission check refuses the posting. The approver's approval level should decide whether the held request is applied, not their personal posting rights.

PermissionGuard.Deny returns null when the current user has the named permission. Otherwise it returns the refusal message built from the action text. Applying an approved voucher probably re-runs the original command under the approver's identity. That means the approver's own permissions get checked, so a manager with authority to approve but not to post journals is refused. EditSteps.DenyEdit already treats an approval in progress as the approver's level deciding. I make Deny follow the same rule by short-circuiting when VoucherApprovals.IsApproving is set. I put this in the guard rather than granting managers the journal permission, because the guard is shared by the commands that check a permission through it. I still need to check that IsApproving is scoped tightly to the apply step and cleared afterwards, so no ordinary request skips the check.

The approvals test needs a Manager user, "boss", who decides the queue instead of the owner. It should pin down that the queue shows CanDecide for him and that approval posts the voucher, raising the account balance to 5,000. The test then signs back in as the owner for the rejection path.